Two cell tools misbehave. "Round to displayed precision" throws as soon as the selection holds a number shown as a date, percentage or currency, because the visible text is not a plain number. Such cells should be left alone while the rest are rounded. The random ID number generator also never produces the last county code, never a December birth date and never day 31, so the generated test data is skewed and incomplete.

The rounding routine takes every cell whose Value2 is a double, reads r.Text and writes double.Parse of it back. For a cell formatted as a date, a percentage or a currency amount, Text is something like a date string or "12%", so Parse throws and the whole run aborts. I switch to double.TryParse and only assign when it succeeds. Those cells then keep their stored value. I prefer that to trying to strip symbols or convert dates, because rounding a date serial or a scaled percentage to its displayed text is not what the user wants. A test should cover a mixed selection: plain numbers get rounded, and a date or percent cell stays unchanged without any exception. In the pair comparison I add an explicit skip for groups whose count is not two. The existing count check stays in place. I still need to make sure nothing later in that loop body was meant to run for other group sizes.

In the ID generator, three bounds passed to rand.Next are treated as inclusive, but the upper bound is exclusive. Count - 1 drops the last county entry, and (1, 12) drops December. Math.Min(31, DaysInMonth + 1) caps the upper bound at 31, so day 31 can never be drawn. I use Count, 13 and DaysInMonth + 1 directly. DaysInMonth already keeps February and 30-day months valid, so the cap adds nothing. A test over many draws should see month 12, day 31 and the final county code, and never an invalid date.